In the data access layer, three query methods that return a single DataTable name their local variable `ds`. That name is the usual shorthand for a DataSet, so it misleads anyone reading or maintaining the code into expecting multiple tables. One method's comment even points out that only the first result set is kept. I want these locals named so they match what they hold, with no change in behaviour, so the code is less confusing to read.

Each of the three methods builds a DataTable in a local named `ds`. It creates a SqlDataAdapter whose SelectCommand comes from GetDataCommand, with or without parameters, and ties the connection's lifetime to a using declaration. It fills the table, closes the connection, disposes the command and adapter, and returns the table. The first method carries a comment saying that Fill on a single DataTable keeps only the first result set. Next to a variable called `ds`, that comment reads oddly, because `ds` conventionally means DataSet. This is purely a naming problem. The logic does what it should, but the name suggests a different type than the code uses.

I'll rename the local to `dt` in all three methods and update the Fill call and the return statement in each. The rename is local to each method, so callers, return types and signatures stay as they are. Nothing else in the file needs to change for this. I'm deliberately not touching the redundant explicit Close and Dispose calls alongside the using declaration, or the catch blocks, since that would go beyond a rename. The only thing to check is that no other `dt` is already declared in those scopes, which would cause a compile error. No new test is needed beyond the existing ones still passing. If anything, a test could confirm that each method still returns the first result set's rows.